The tape check-and-repair handler in the main window no longer matches the rest of the window code. It still uses the old handler name, the old dialog helpers and the old instance-based consistency-check call, so it falls out of step with the shared services and helpers. I want it aligned with them so the window builds and behaves consistently. The mounted-tape guard and the failure message must keep working as they do now.

Right now the handler is named CheckRepair_Click. It shows messages through ShowSimpleDialog and calls LTFSService.Instance.ReadOnlyConsistencyCheckAsync(null, progress, drive). The other window partials are moving to a shared set of names: SelectedDrive() is called directly instead of through pc, results expose IsConsistent and Output, and click handlers follow the XxxButton_Click pattern (FormatButton_Click, MountButton_Click). I'm renaming this handler to CheckRepairButton_Click. Message dialogs go through ShowMessageDialogAsync, and the result goes to ShowConsistencyCheckDialogAsync. The check itself becomes the static LTFSService.CheckConsistencyAsync(drive, progress). With that form the drive is the first argument and the unused null argument goes away. I'm taking the direct service call rather than keeping a local wrapper around the old signature, so there is only one way to run the check.

The control flow stays as it is. A null drive still returns early. A mounted drive still gets the TapeIsMounted dialog and the check never runs. checkResult still stays null if the check returns null, and that null still leads to the ConsistencyCheckFailed dialog. The progress callback is still a no-op.

The XAML Click attribute for this button still needs a look so it points at CheckRepairButton_Click. Any other callers of the old helper names probably need updating too.

A test should pin down three things. With a mounted drive, only the mounted dialog appears and no check runs. A null result shows the failure dialog. A non-null result reaches the result dialog with the same drive.